Two problems with vouchers. First, a voucher saved through the entry-mode path (insertupdateEntryMode, with a tally state) comes out with no voucher number, while the same voucher saved normally gets its next number from the numbering master. Entry-mode vouchers should be numbered the same way and never share a number. Second, the running balance shown as on a voucher (getCurVoucherBalance) ignores the account's opening balance. It should agree with the sub-account closing balance for that date. Today it understates what the party owes.

When a voucher is posted in this class, each Billmast row goes through a check first. If the entry is an Insert, NoEntryType is not "1" and BillNo is empty, the row gets a number from NomastDB().newId, built from the location and section prefixes. Then any row flagged R cancels the whole set, and the data goes to dataBase.post. The entry-mode path is different. It calls DataBase.postEntryMode with a tally state and never runs that numbering check. So a bill inserted that way keeps an empty BillNo.

To fix that, I want the numbering check in one private static helper, number(bill, entry), that both paths call. The class then gets its own postEntryMode(ds, entry, tStatus). It runs the numbering check on every Billmast row and hands off to base.postEntryMode. I keep the cancel-all step only in the normal post path, because the entry-mode path never had it and moving it is a separate decision. The helper keeps the three conditions exactly as they are, so an update, a bill with NoEntryType "1", or a bill that already has a number is left alone. One thing still needs a look. The new method is a plain public method with the same signature as the base, so it probably hides the base method rather than overriding it. The entry-mode callers in the voucher and voucher-workflow layers must call it through this class's type. If any of them holds a DataBase reference, it will still skip the numbering.

For the balance, getSummerisedCurVoucher sums Dr, Cr and Cr − Dr from Voucher, filtered by LIVE, for the account, the optional head and sub account, and dates up to the voucher's date. Opening balances are not voucher lines, so they never reach that sum. I will read the same columns from AcTran instead, aliased as Voucher so the rest of the condition and the select list stay as they are, and drop LIVE from the condition. According to the comment I am writing, AcTran holds the live lines plus the opening balances. I should still confirm that it really excludes dropped (T) and cancelled (R) lines. Otherwise removing LIVE would let those lines back in.

Some edge cases. When no billmastId is passed, there is still no date bound, so every AcTran line for the account counts, opening balances included. The date bound still compares against the voucher's own Dt, so the opening balance probably sits on or before that date. That should hold, but it depends on how AcTran dates opening rows.

For tests, there are three points to pin. The existing voucher-balance assertion will change, since the opening balance now adds to the figure. A new test should post a voucher and check that getCurVoucherBalance equals getAcSubClbal for the same sub account, head, date and location. A third test should insert one voucher through the data-layer insertupdateEntryMode and another through the workflow one. Both must get distinct BillNos in the expected prefix-plus-digits form.